The keyword registrations in FileOperationTests wrap every handler in an explicit `new Func<ActionCall, TestFunctionReturnValues>(...)`. This is noisy and makes the list hard to scan. Some handlers have misleading local names: CopyFile and MoveFile call a single file a "dir". The method that joins a base directory with the variable arguments into one path uses a throwaway temporary and packs its result into a one-element array. I want the class tidied so it reads plainly and returns the built path directly. Keyword names, parameter strings and file-operation behaviour should stay as they are.

InitializeKeywords registers each handler by building a `Func<ActionCall, TestFunctionReturnValues>` delegate by hand and passing it to AddKeyword. Every handler already has exactly that signature: it takes an ActionCall and returns TestFunctionReturnValues. So passing the method group lets the compiler make the same delegate. I still need to check that AddKeyword has no second overload a bare method group could also match. If it did, the call would become ambiguous or bind somewhere else. If AddKeyword has no such overload, the mapping is unchanged. Some keyword names and one parameter fragment come from XorCipher.XorTransform. I leave those arguments exactly as they are and only drop the wrapper around the handler.

In CopyFile, the values read from "FileName" and "DestPath" are stored in `sourceDir` and `destDir`. Then they go to CopyIndividualFile, which is about one file. MoveFile has the same mismatch: the destination is called `destDir`. The "DestPath" parameter could be a folder or a full target path, so `destPath` fits better than `destDir`. The source in CopyFile becomes `sourceFile`. These are renames of locals only. The same keys are read and the same helpers get the same values, so behaviour can't change.

The path-building method folds each entry of `i.VariableArgs` into `fileDir` with System.IO.Path.Combine. It goes through a temporary `fileName` that is assigned back straight away, so I collapse that into one assignment. Next, it copies the result into a new one-element string array and passes that to TestFunctionReturnValues.Create. I want to pass `fileDir` itself. This is the one spot where behaviour could shift, so I need to look at Create's signature before I call the change cosmetic. If Create takes `params` of some element type, a lone string and a one-element string array probably give the same stored values. If it has separate overloads for a string and an array, the callers reading the return values need checking. Any caller indexing into an array result might act differently.

Edge cases of the loop stay the same. With no variable arguments, the base directory comes back as is. Path.Combine still treats a rooted later segment as replacing what came before, and that was true before too. I'm not adding validation or trimming here. The goal is clearer code, not changed path rules.

No other files should need edits. The keyword names, parameter description strings and the order of registration stay the same. Callers of AddKeyword and consumers of the registered keywords see no difference. The one dependency worth confirming is how the return value of the path-building method is unpacked by whatever reads TestFunctionReturnValues.

For tests, I'd first check that every keyword registered in InitializeKeywords still runs its intended handler. Calling CopyFile and MoveFile through their keywords and checking the file lands at the destination would cover the renamed locals. For the path builder, I'd pin down three cases: the output for a base directory with zero, one and several variable arguments. The test should assert the value the caller actually receives, so any change in how Create stores a single string versus an array shows up right away.